The flow-line manager hides failures. When writing feedback values to the PLC (virtual ID, tray number, corner, flip, rotate and the release signal) fails, the exception is swallowed: nothing is logged, and even if every retry fails the feedback can still count as successful. When the PLC drops, recovery does not start straight away. Module counts can be refreshed from two threads at once, and a device-type lookup can lose a type it has already found. Write failures should be logged per attempt and fail the feedback once every attempt has failed. Reconnection should begin immediately, and the counts and type resolution should stay reliable.

Each feedback write in the ProcessEvent handler runs inside a retry loop bounded by writeCount. The catch blocks in those loops are empty. When a write to _project.FLVirIdAddr, FLTrayNoAddr, FLAngleAddr, FLFlipAddr, FLRotateAddr or FLFeedbackAddr throws, nothing is recorded and the loop moves on. If the last attempt throws as well, the outcome depends on whatever result already held, so a feedback that never reached the PLC can go through as OK. That is the main fault. On a production line, a release signal that never arrived and left no trace is very hard to diagnose.

In each catch I will do two things. First, when i + 1 == writeCount, meaning the final attempt has also failed, I set result to false. Earlier failures leave result alone, so a later successful retry can still succeed. Second, I log the attempt number, the address and the exception message through LoggerService.LoggerInfo, with processContext.Barcode and ".ctor" as the source, in both Chinese and English to match the existing log calls. I prefer this to rethrowing, because a throw would escape the handler and skip the rest of the flow instead of reporting NG cleanly. Other view models in the same area are also getting log calls in their empty catches, so this brings the file in line with them. I still need to check how result is initialised and consumed after each block, so that a failed last attempt really becomes NG.

In AssertPlcConnection, the disconnect is logged and then the code goes straight into a retry loop of _project.LayerFailedCount iterations, or 10 when that count is 0. I want an immediate call to ReConnectHandler(forceReConnect) right after the disconnect message, so the first reconnect attempt is not deferred to the loop. I need to look at ReConnectHandler to confirm that calling it one extra time here is harmless, and that the loop's reCount and exit conditions still make sense.

ReportFlowLineModulesInfo is called from the TriggerCountEvent subscription and from the line-processing loop near the _clearLineFlag check. Those two callers probably run on different threads. I will wrap both calls in lock (_context) so the report never interleaves with itself. Before relying on it, I need to confirm that _context is a stable, non-null reference and that nothing already holding that lock calls back in a way that could deadlock.

In the device-type resolution loop, every iteration that gets past the continue assigns type from currentTypes.FirstOrDefault(...). An iteration that finds no match therefore resets a type found earlier to null. Falling back with ?? type keeps the earlier result when nothing new matches. The field lookup that follows depends on type, so this matters.

Tests should cover these cases. A feedback write that throws on every attempt must give result false and one log entry per attempt. A write that throws once and then succeeds must not set result to false. A simulated disconnect must call ReConnectHandler before the retry loop starts. Concurrent TriggerCountEvent publishes during processing must not corrupt the module report. Finally, when a later assembly in currentTypes has no matching DeviceTypeAttribute, the type already resolved must be kept.